In the catalog attributes page, the properties dialog is locked while the modal attribute value editor is open. If anything throws while that editor is being used, the exception is swallowed and the dialog stays locked. The dialog should always be unlocked again afterwards, whether the edit succeeds or fails.

Right now the handler calls _lockDialog with true, reads the old value and the attribute name from the row, shows the value editor, writes dialog.Input back into the cell, and only then calls _lockDialog with false. The existing comment says an exception between those two calls is swallowed further down. When that happens, the unlock is skipped and the dialog is left stuck in its locked state. Plausible sources of such an exception are cell.Value.ToString() or row.Cells[0].Value.ToString() on a null value, or a failure inside the editor itself.

I'll wrap everything after the lock in try/finally and put the unlock in the finally block, so it runs on every path. The outer catch still swallows the exception exactly as before. I considered adding an unlock call inside the catch, but that catch is far from the lock and also covers code that never took the lock, so it could unlock when nothing was locked. The comment needs updating to match. A test should have the editor path throw and then check that _lockDialog ends with false. It should also check that the normal path still locks and then unlocks.